Cows can't find their way around the map. Path requests hit unimplemented search code, and Node has no way to rank itself in the open set. Cows should get the shortest walkable route to a target, going around water and walls, and fail cleanly when the target is unreachable.

Node.CompareTo currently throws NotImplementedException, and Node carries only walkability, positions, grid coordinates and its HeapIndex. Nothing holds what the A* search needs. The search keeps its open set in a binary heap that orders items through CompareTo, and it rebuilds the route by walking back from the target. So each node has to store gCost, hCost and a parent. I keep these on the node itself rather than in a side dictionary, because the heap already keeps HeapIndex on the node, and that follows the same pattern. fCost is a computed property, so it can never drift from its two parts.

Ordering is by fCost. On a tie, the lower hCost wins, which favours nodes nearer the target and trims wasted expansion. The fields are not cleared between searches, so the search must reset the start node, and probably any node it reaches again. Tests should check that a search detours through a wall's gap at optimal cost and that an unreachable target returns failure.